The access-status converters are written awkwardly. The brush converter builds its three colours by parsing string literals into bytes. Both converters also check the input's type twice and then cast it. This should be simple, readable code that behaves exactly as it does today.

Right now AccessStatusToColorBrushConverter builds _green, _red and _yellow with Color.FromRgb(byte.Parse("112"), …). That parses strings into bytes at construction for no reason. Integer literals in the 0–255 range convert to byte implicitly, so passing 112, 185, 108 and the rest directly gives the same colours. It also drops the runtime parse. In TryConvert, the condition `from is { } state && from is AccessStatus` tests the type twice and then casts with (AccessStatus)state in the switch. A single type pattern, `from is AccessStatus state`, does the null check, the type test and the binding in one step, so the switch can use state directly.

Behaviour is unchanged. Null or non-AccessStatus input still fails the same check and falls through to the existing else path, and the cases and brushes are unchanged. AccessStatusToStringConverter has the identical double check and cast, so I'm rewriting its TryConvert the same way. A test should confirm that each AccessStatus value still maps to the same brush colour or string, and that null or a foreign type still returns false.